In Explosion3, the field holding the explosion's light child is named GO, which says nothing about what it holds. Readers of Update have to trace back to Awake to learn it is the ExploLight object. The name should say what it is, and behaviour should not change.

Explosion3 finds its "ExploLight" child in Awake with transform.Find. It keeps that child's GameObject, or null, in a private field called GO. Update checks that GO and its light are non-null, shrinks the light's range by 6.5 per second times Time.deltaTime, and then schedules Destroy with TimeToWaitToDestroy. The only thing wrong is the name: GO could be any object. I'm renaming it to exploLightObject so it matches the child it comes from.

The field is private, so no other script or Inspector setting can depend on it, and nothing outside this class needs editing. I'll rename every use in Awake and Update, including the null guard, so an explosion without an ExploLight child still skips the light fade. Other scripts get similar cleanups of vague names, but those are separate. There is no new logic to test. The existing check still holds: the light's range shrinks over time, and the object is destroyed after TimeToWaitToDestroy.